The local variable in the events view model that holds the result of the events service call is named `progress`. It reads as though it tracks loading progress, which misleads anyone maintaining the load logic. It should be renamed to match what it holds, and behaviour must stay exactly the same.

In the load method, IsLoading is set true, the result of App.restService.getEvents() is awaited into a local called `progress`, and IsLoading goes back to false. That object is then checked for httpRequestSuccess and parsingSuccess, and its data is cast to List<EventModel> to build a new EventsCollection. Nothing about it is progress. It is the outcome of the call, and the name invites confusion with IsLoading, which does track the in-flight state. I am renaming it to `callResult`, because that describes what the service returns better than a name tied to the data or the response type would.

This is a pure rename. The flag checks, the cast and the rule of keeping the previous collection, which is null on first load, all stay untouched. I should probably scan other view models that call the rest service for the same misleading name and rename them the same way. Existing tests on loading behaviour should pass unchanged, and no new test is needed.